The memory profiler behaviour is supposed to report on the game's Lua state every couple of seconds, but today its flag branches do nothing. Turning on Lua memory, .NET objects held by Lua, GameObjects held by Lua or registry objects produces no output, and it looks up a translator for a null state rather than the game's real one. I want each enabled flag to log a readable line from the live Lua state on every tick, so we can watch memory and leaked references grow while the game runs. The test should check real values, not just the timer.

Right now the profiler's Update checks whether more than 2.0 seconds of unscaled time have passed since lastPrintTick, enters the block, and then reaches empty branches for LogLuaMemory, LogDotNetObjectHoldByLua, LogGameObjectsHoldByLua and LogRegistryObjects. Worse, it calls ObjectTranslator.FromState(System.IntPtr.Zero), so even if the branches did something, they would be reading the wrong state. The only thing that actually happens is the timer reset.

I plan to read L once from LuaManager.Ins.GetLuaState().L at the top of the block and pass it to FromState. The memory line comes from lua_gc with LUA_GCCOUNT and is written in KB. The .NET object count is ot.objects.Count. For GameObjects, I walk ot.objects.Values, keep only the entries that cast to GameObject, and join their names with commas. For the registry, I walk it with lua_pushnil/lua_next and pop one value per step, which leaves the stack balanced when the walk ends. I prefer a direct walk over keeping extra bookkeeping on the side, because the numbers then reflect what Lua really holds. I'm using System.Collections.Generic for the name list. Each line starts with a fixed prefix so logs are easy to filter.

Edge cases: the GameObject check has to use a cast plus a null test, because destroyed objects compare equal to null and should not be listed. Also, the whole block now depends on the game's Lua state already existing.

The old combined test gets split in two. The stable-property check stays on its own. The profiler test boots the scene, waits for Lua, and captures logs. It waits for the first registry line and then fills a table with 100000 integers. It fires "Handed" with two new GameObjects, which probably makes Lua keep references to them. Then it waits for the second tick, which should land 2 to 2.5 seconds after the first. The assertions are: memory grows by more than 1000 KB, exactly two more .NET objects are held, goA shows up only in the second names line and goB shows up in it too, and the registry count is positive.